Several names and comments in the building tools mislead anyone reading them. In the building generator, the value that sets where the controls panel ends and the detail panel begins is called a "stack limit", though it has nothing to do with stacks. A comment about the shape buttons points to a fixed line number that no longer matches. The "only player buildings" toggle is stored under a name about owners. I want these names and comments to say what the code actually does, across the building screens, so the code is easier to maintain. Nothing should change in behaviour or layout.

In DrawBuildingGenerator, stackLimit is computed as area.width*.49f. It is the x position where the screen splits: the controls panel is stackLimit wide, and the detail panel starts 12 px to the right of it. The name suggests an item-stack cap, which is wrong. The comment above the shape-button loop explains the 158 px step by pointing at "line 148". Any edit above that point moves the line, so the reference goes stale. It should point to the statement itself, which is the one right after the loop. In the radius controls, the result of the "Только постройки игроков" toggle goes into a local called owner and is compared with _buildingPlayerOnly, and the comment calls it an "owner filter". Naming it after the player-only flag makes the comparison read plainly.

The same problem shows up in nearby code. In the fuel panel, the content width is stored in x and the saved GUI.enabled in last. The generator already calls these w and enabled, so I'll use the same names there. In the boss projectile list, the scroll box rect is called store, and I'll name it for what it holds. The timestamp _buildingBoundsAt is always zeroed next to _buildingScanAt after edits, undo and hammer removal. It probably controls the highlight refresh rather than any bounds calculation, but I still need to check where it is read before I rename it to match that.

I'm only renaming, not restructuring. The layout numbers and reset logic work, and changing them would make it harder to confirm nothing moved. The field is shared across partial-class files, so every reference has to be updated together. The compiler will flag any I miss. For the local renames I need to be sure the new names don't shadow or clash with anything already in scope in those methods.

A check should confirm that the build succeeds and the generator and fuel panels lay out exactly as before. Changing the radius or the player-only toggle should still zero _buildingScanAt. After undo or removal, both timestamps should still reset, so the next update runs both scans.